The code still lives under the old Lanvania root namespace, but the product is now branded Imagine. Every namespace and using directive in this developer warp-to-activity popup, and in the code that depends on it, should live under Imagine. The project also has to keep building after the rename.

Right now this popup imports Lanvania.Interface.Manager, Lanvania.Interface.Primitives and Lanvania.Interface.Static. It declares itself in Lanvania.Activities.PopupWindow. Once the Interface assemblies move to Imagine.Interface.*, those usings stop resolving. So the rename has to happen across the whole solution at once. A bridging alias or a leftover Lanvania namespace would only keep two names alive. In this file the change is mechanical: swap the root segment in the three usings and the namespace. The QuaviTix and Uniject imports stay as they are, and so do the Button, CheckBox, ScrollView, TextField and Window aliases.

Other files reference Imagine.Activities.PopupWindow, EngineFunctions for one, so this namespace has to match exactly. One edge case needs care. Inside the renamed namespace, partially qualified names like Common.Language can stop binding. EngineFunctions is probably hit by this and needs fully qualified QuaviTix references. The check that matters is a clean build with no remaining "Lanvania" in source, and the warp popup still opening.